The portfolio dashboard service no longer compiles against the consolidated domain enums. It still refers to enum members and a namespace that the domain no longer defines. These include the old issued-note status values, the accounting-queue failure status, the batch-item statuses and the A1 certificate type. The dashboard has to build again and show the same figures as before. Those figures are cancelled or replaced issued notes feeding the pending-issues count, definitive accounting-sync failures, batch items that failed or are waiting, and the "A1"/"A3" certificate label. They must now be computed from the current domain vocabulary.

Right now PainelCarteiraService builds each company's row from several grouped queries. One counts issued notes for the competency that have an access key, and marks as "Canc" those whose Situacao is cancelled or replaced by another note. Another counts accounting-sync queue items in a failure state. A third counts batch-emission items that failed or are still waiting. The certificate text shows "A1" or "A3" depending on the certificate type. The file also imports EmissorNFSe.Domain.Io, which it apparently no longer needs.

The problem is that the domain enums are now defined together in EmissorNFSe.Domain.Enums, and the names this file uses are gone. These are NotaEmitidaSituacao, FilaContabilidadeStatus, ItemLoteStatus and TipoCertificado.A1. In their place are SituacaoNFSe (Autorizada, Cancelada, Substituida, …), StatusFila (Pendente, Processando, FalhaTemporaria, FalhaDefinitiva, Enviado) and TipoCertificado (A1Importado, A1RepositorioWindows). The batch-item enum is probably StatusItemLote; its definition still needs a look to confirm it has Falhou and Aguardando. The onboarding view model is being updated the same way, for example TipoCertificado.A1 becomes A1Importado. So I need to map the names, not rework the logic.

Several mappings need care. Cancelled-or-replaced maps cleanly to SituacaoNFSe.Cancelada or Substituida. CancelamentoEmAnalise, Bloqueada and Denegada stay out of Canc, matching the comment that only cancelled or replaced notes go there. For the queue, the old single "Falha" now splits into FalhaTemporaria and FalhaDefinitiva. I count only FalhaDefinitiva, because a temporary failure will be retried and should not light up the dashboard as a failure. The batch filter used to list two separate waiting states, for retention and for contingency. The new vocabulary appears to merge them into one Aguardando, so Falhou or Aguardando should cover the same items.

The certificate label is the one spot where the meaning shifts a little. With A1Importado mapped to "A1", the other member, A1RepositorioWindows, falls to "A3". That matches the onboarding view model, which labels it "A3/Windows". So I keep the existing two-way ternary and do not add a third label. Everything else in the row stays as it is: the null-certificate text, the expired date format, the Sefaz fields and the pending-issues sum.

Tests should fix the counts. A note marked Substituida with an access key must add to PendenciasFiscais. A Cancelada note without an access key must not. A queue item in FalhaTemporaria must not be counted, but one in FalhaDefinitiva must. Batch items in Falhou or Aguardando must be counted. An A1Importado certificate must render as "A1 · N dia(s)". Removing the Domain.Io import should only be checked by a successful build.